Some variable and parameter names in the quest system code tell a reader nothing. A loop's waypoint child is held in `tmp`, and the interact-button canvas helper takes a bare `obj`. Maintainers want these renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The race waypoint loop runs from `min` down to `max`, inclusive, taking each child of `rccTrace.transform` by index. It activates that child's GameObject and adds it to `rccTrace.waypoints`. The local holding each child is named `tmp`, which hides that it is a waypoint. I'll rename it to `waypoint`. In `InteractButtonDestroyed`, the GameObject parameter `obj` is the element that gets a sorting Canvas (override sorting, order 10) and a GraphicRaycaster when `isActive` is true, and loses both when it is false. Calling it `target` makes its role clearer.

This is a pure rename. I'm not changing the loop's reversed bounds, the sorting order, or the fully qualified `UnityEngine.UI.GraphicRaycaster` versus the bare `GraphicRaycaster`. Mixing in other cleanup would muddy the review. Both names are local to their scope, so no callers change. A positional parameter rename only breaks callers that pass it as a named argument; the method is private, so a search within the class would show whether any use `obj:`. No new tests are needed. The existing quest and race flows should behave identically, and a compile check is enough.